The shop state no longer compiles against the current ObvoVan library, where `Gem` is now a type rather than a namespace. The shop has to build again and keep playing the home music on entry and the click sound on Back.

Right now the shop state imports `ObvoVan.Gem` as a namespace and calls `SoundManager` unqualified, both in the enter path (`PlayMusic` with `MUSIC_HOME` at 0.8f) and in `_onClickBack` (`PlaySound` with `SOUND_CLICK`). Now that `Gem` is a class, that using directive is invalid. The direct fix is `using static ObvoVan.Gem;`, which brings its nested members into scope. This file also imports `ObvoVan`, so a bare `SoundManager` is probably ambiguous or resolves to the wrong type. Spelling it `Gem.SoundManager` makes it resolve through the `ObvoVan.Gem` class without any doubt. I prefer that to an alias, because it matches the sibling files.

The same edit goes into the other UI and gameplay scripts that call the sound manager. Where a file does not import `ObvoVan`, as in the settings state, the unqualified call can stay, though it is worth a look. The call order stays as it is: music still starts before the purchase-manager check. A check should confirm that the project compiles, that entering the shop starts the home music, and that Back plays the click.